In the media viewer opened from a chat, swiping to a different image keeps the previous image's pin state, so the Pin/Unpin buttons are wrong for the new image. Opening the viewer can also crash when the image list is missing. When pinning fails, the user is not told. The viewer should show the right pin state for each image, open without crashing, and report a failed pin.

The setter for SelectedImageModel only assigns the new value and updates the sender details. It never clears _pinnedMedia, and it never resets PinVisible or UnPinVisible. So after I pin one image and move to another, the buttons still say Unpin, and _pinnedMedia still points at the old item. My plan is this: when the incoming value is non-null and differs from _selectedImageModel, I clear _pinnedMedia. When fromChatView is set, I also set PinVisible true and UnPinVisible false. The equality check matters, because re-assigning the same model must not wipe a pin that was just made. Whether a new image is already pinned probably needs a separate lookup, so I should check whether the default of "Pin" is correct for that case.

Where the clicked image is found by currentMessageId, Images can be null. Then the Where call throws, so I'll use a null-conditional instead. That leaves SelectedImageModel null, and the setter already ignores a null value. In the pin catch block, the error is only logged. I'll await ShowMessage with "Unable to pin media." so the user gets feedback. Tests should cover switching images after a pin, re-setting the same model, a null Images list, and a failing pin call.